The WorldSection wrapper, along with RichError, RoomChannel, RetentionStats and other wrapper classes, no longer builds against the current IL2CPP interop layer. Every property accessor, constructor and method that calls into the native runtime passes its exception slot by reference, but the runtime-invoke entry point now expects that slot as an output parameter, so compilation fails at each call site. Please bring these wrappers back in line so they compile again. Calling native members must behave exactly as before: a native exception still surfaces as a managed exception, and results are unchanged.

Every wrapper member in WorldSection follows the same shape. It declares an IntPtr named num initialised to default, calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native instance pointer, an argument array, and num passed with ref. It then hands num to Il2CppException.RaiseExceptionIfNecessary before converting the result. The getters pass null for arguments. The setters, the WorldSection-taking constructor and Update pass a one-slot stackalloc array. The return value is then converted by Il2CppStringToManaged, by unboxing for Type and HasMore, or through the pooled wrapper path for Worlds.

The interop call probably now declares its last parameter as out IntPtr rather than ref IntPtr. C# does not let a ref argument bind to an out parameter, so each of these call sites becomes a compile error. That matches the intent of the native call anyway. The exception slot is purely an output that the runtime fills in, and it never reads it as input. I still need to confirm the exact signature in the interop layer before editing, but the same adjustment is clearly needed in RichError, RoomChannel and RetentionStats too.

The fix I want is the minimal one: change ref num to out num at every call in this file, and do the same with intPtr, exc or ex in the other wrappers. I considered adding a local adapter that takes ref and forwards to the out version. That would keep the call sites untouched, but it adds indirection in a hot path and hides the real contract. I also considered dropping the default(IntPtr) initialisers, since out makes them redundant. I am leaving them in place. They are harmless, they keep the edit focused on the one token, and they keep every wrapper visually identical to its siblings. Keeping the calls unchanged apart from that token also means the stackalloc argument setup, the instance-pointer conversion and the result handling stay exactly as they are.

The edge cases all sit on the exception path. With out, the compiler guarantees the callee assigns num, so RaiseExceptionIfNecessary always sees a value the runtime wrote rather than a leftover from before. A zero value still means no exception. A non-zero value is still rethrown before any result conversion happens, so Type and HasMore never unbox a pointer from a failed call. Null results from string getters still come back as null managed strings. A null Worlds array still yields null. Passing null as the argument array for parameterless getters and constructors stays valid, because that parameter's type is not changing.

Beyond this file, every other wrapper that calls il2cpp_runtime_invoke needs the same edit, or the assembly still will not build. The static call in RetentionStats passes IntPtr.Zero as the instance, and that is unaffected apart from its exception slot. A project-wide search for il2cpp_runtime_invoke with ref should turn up the rest. That search also covers any hand-written helpers that call the same entry point.

For tests, the first bar is that the project compiles cleanly. Behaviourally, one test should read a string property such as Title and a value-type property such as HasMore and check the values round-trip through their setters. Another should invoke a member whose native side throws and assert that a managed Il2CppException is raised, which pins down that the out slot is still checked. A further case should assert that a null Worlds array comes back as null.